FastToInteger returns 0 for text that is not a number. Callers such as the date parser and the entry-into-force recognition service treat a negative result as "not a number", so junk input gets accepted as the value zero. Unparseable text should yield -1, as those callers expect.

Right now FastToInteger trims the text and runs int.TryParse with NumberStyles.Integer and the invariant culture. On failure, including null input because of text?.Trim(), it returns 0. Its doc comment even promises 0. The callers I care about, 059 DateParser and 091 EntryIntoForceRecognitionService, probably check for -1 to detect non-numeric text. So a failed parse slips through as a real zero, for example a day or month of 0, instead of being rejected. The fix is to return -1 on failure and update the summary to say so, naming the callers that rely on it.

I could instead change every caller to test for 0, but zero is a legitimate parse result for "0" or "00", so it cannot serve as a sentinel. Keeping -1 also matches the existing caller checks. One edge remains: "-1" itself parses to -1 and looks like a failure. That is acceptable because callers only deal with non-negative digits. Other callers that may test for 0 still need a look. A test should pin down that null, empty, whitespace and "abc" all give -1, while "0", " 42 " and "059" give 0, 42 and 59.